The generated entity classes do not agree on how to describe column access. The same kind of ordinary read/write column is declared with DataSourceAccessType.Normal in some places, Both or Default in others. The NctsUnloadingRemarksItemContainer columns still use Normal. Every EntityColumn declaration should name one canonical access type for plain read/write columns, so all entities express this the same way and later work on the persistence layer does not have to deal with old aliases.

NctsUnloadingRemarksItemContainerDataRow declares three static EntityColumn fields: NctsUnloadingRemarksItemContainerID (the key), NctsUnloadingRemarksItemID and ContainerNumber. All three currently pass DataSourceAccessType.Normal. Other entity files use Both or Default for the same meaning, and those are being moved to ReadWrite too. So the choice here is ReadWrite, to match. The type, nullability and key flags stay as they are. Only the last argument changes. Nothing in this class reads the access type itself, so behaviour should stay the same. That holds only if Normal and ReadWrite mean the same thing in the FensaFen persistence layer, and I still need to check that where the enum is defined.

There is an alternative: keep Normal and treat ReadWrite as just another alias. I don't take it, because then the confusion stays, and if the old members are later retired, every file still on Normal breaks. The sibling changes also switch RelationProperty directions to ChildQuery and ParentQuery and drop unused usings. This class has no relation attributes in these hunks, so here only the column declarations change. I still have to search the rest of the generated model for leftover Normal, Both or Default uses. A test should check that each of these three columns reports ReadWrite, keeps its name and key flag, and still loads and saves through the row.